The configuration forms (system, general, bridge, profile, recording and user account) read their own message and label texts from Config.ini, each from its own section and with English defaults. The wizard does not: it takes its texts from the string table. So there are two sources for the same kind of text, and translators and OEM skins have to keep both in step. We want these forms' own messages and labels to work like the wizard's and come from the string table. Config.ini should no longer be read for them. The dialogs' captions from each form's own .ini stay as they are.

Today `LoadOemSkin` on this form first calls the base version. It then hands `systemDlg1` the installed path, the language and the health and IoT flags so the dialog can load its captions from System.ini. After that it fills eighteen `m_sMsg…` fields: the licence removal, old activation, import and export texts. Each one comes from the SYSTEM section of Config.ini through the inherited `m_oIniFile`, with an English default. The method ends with `GC.KeepAlive(this)`, which I keep because the unsafe string reads above it stay.

The root of the problem is that `CVstConfigForm` owns a shared Config.ini reader, and every derived form pulls its private texts through it. The general, bridge, profile and recording forms do the same in their own sections. The user account form even builds its own reader on the English caption folder. The wizard already uses the string table. I want one source, so these reads go away, and so does the base class's `m_oIniFile` field, whose only job was to serve them. The form's own fields are left unset here, and the doc comments say so.

The code suggests two other routes. One is to keep the reads and just move the keys into the string table behind the same calls. The other is to keep Config.ini as an override layered over the string table. Both leave the second source alive, which is the thing I am trying to end, so I drop the reads outright and do not wrap them.

The risk is the places that use these fields. Once nothing assigns them in `LoadOemSkin`, a message box built from `m_sMsgImportFailed2` or `m_sMsgExportSucceed` could come up empty or null, unless those texts are taken from the string table where they are shown. I still need to check every use of each field in this form and in the other forms. The same check applies to the general form's labels, such as `m_sLabelCaptureNone` and the codec names, and to the recording form's resolution names, which probably fill combo boxes. If an unset field ends up there, the control could show blank entries. Removing the field from the base class also means that every file still touching `m_oIniFile` has to change in the same pass, or the build breaks. That covers the session file, whose header comment changes too.

A test should show three things. First, each dialog still gets its captions from its own .ini with the right language and flags. Second, nothing reads Config.ini any more. Third, each message box and label list these forms show has non-empty string-table text, for example the import and export results and the licence removal confirmation on this form.